Clicking the hidden cheating balls on the main menu in step order does nothing. Completing the sequence should unlock every level with one star, and a wrong click should restart it, so testers can reach any level without playing through the game.

Right now `cheat(int step)` only checks whether `step == currentCheat + 1` and then does nothing. `currentCheat` never advances and never resets, so the sequence cannot progress. I'll set `currentCheat` to the step on a correct click and reset it to 0 on any out-of-order click. That way a wrong order such as cheat1, cheat3, cheat2 leaves everything locked. I count the `CheatingBall` objects in the scene to decide when the sequence is complete, rather than hard-coding a length, so adding or removing balls keeps working.

On completion I loop over levels 1 to 58. For each level whose PlayerPrefs value is 0, I set it to 1. Levels that already have stars keep them. Then I call `changeLevel` on each entry in `lLevelSlots` with its current level, so the visible slots refresh immediately. The test should check three things: a wrong order unlocks nothing, the right order sets levels "1" and "58" to 1, and slot 18's alpha rises from 0.3 to 1.